In the block-size lookup code, and in the matching candidate-validation code elsewhere, street name, ZIP and alias fields are read through explicit casts of the street-addressable feature to IStreetAddressBase. That is noisy and hard to read. The members are reachable directly on the feature, so the code should read them directly with the same behaviour.

Right now the block-range code builds normalizedName and zip by casting matchedFeature.MatchedReferenceFeature.StreetAddressableGeographicFeature to Common.Core.Addresses.Interfaces.IStreetAddressBase and then reading StreetName (lowered) and ZIP. Since the feature's own type already exposes StreetName and ZIP, the cast adds nothing except a fully qualified namespace that buries the intent. I'll drop the cast and read the properties off the feature directly. The lowering of the name stays, and the ZIP stays exact-match, because GetAverageBlockSize relies on both, as the comment says.

The same pattern shows up in the candidate-validation source. There, StreetName is passed to the NumericStringManager checks and AliasFullName is read, both through the cast. I'll clean those up together and remove the now-unused IStreetAddressBase using. I should still check that the feature type resolves these members to the same implementation as the cast did, for example that there is no explicit interface implementation or hiding member. That way the results don't change. Existing tests on numeric-name filtering, alias parsing and block-size lookups should pass unchanged.